Approving a meeting's user review never records whether the users actually passed. The result flag stays at its old value, so later steps may act as if the review went the other way. Separately, the meeting list cannot be narrowed to one company when called from inside the company, so internal callers see every company's meetings.

In the review loop, each user entry is checked: if AP_US_IFCHECK is false and no AP_US_REASON is given, it throws asking for the reason. Nothing in the loop writes the user's pass/fail result back to ifok, which the later code probably uses to decide the outcome. The fix is to set ifok from one.AP_US_IFCHECK.Value inside the loop, after the reason check. Each iteration overwrites the flag, so the last user processed decides it. I should confirm that this matches how ifok is used further down, and that it should not instead fail as soon as any user fails.

For the meeting list, _IGetMeetListDto already carries M_COMPANYID and Inside. I add a COMPANYID equality filter only when M_COMPANYID is non-empty and Inside is the string "true", so external callers keep their current results. Tests should cover a failing user flipping the result, and a company-scoped list versus an unscoped one when Inside is absent or "false".